The custom toolstrip and menu renderers load a fresh bitmap into imgBack every time they paint and never release it. Frequent repaints therefore pile up undisposed images and GDI handles. The program should release each image as soon as it has been drawn, so resource use stays flat.

Each render override in these renderer classes gets an image into a local such as imgBack, separator or imgArrow. It then makes one or more DrawImage calls and returns without disposing the image. The name suggests imgBack is loaded per call, probably from resources, and these handlers run on every hover and repaint. So the unmanaged bitmaps build up until the finalizer gets to them. I plan to call Dispose right after the last DrawImage in each method. A using block would be tidier, but the images are assigned inside branches, so an explicit call after the final draw keeps the edit small.

The catch is ownership. If any of these images is a cached or shared instance rather than freshly loaded, disposing it breaks the next paint. I still need to check where each one comes from. In methods with several DrawImage calls, such as the bottom edge that reuses the first row, Dispose has to come after the last call. The sibling renderers need the same fix for their separator and arrow images. A test should repaint many times and check that handle counts stay steady and no ObjectDisposedException appears.